Each time the debug overlay is set up and torn down, the material that is created at runtime for its line renderer is never freed. Repeatedly toggling debugging therefore leaks materials. Cleanup should release that material along with the line renderer, so nothing is left behind.

At setup, RenterixDebugOverlay adds a LineRenderer and gives it a new Material built from the "Sprites/Default" shader. The existing comment even admits the problem. Cleanup tells m_replace to StopDebugging, then destroys only the LineRenderer component and nulls the field. Unity does not free a runtime-created material when its renderer is destroyed, so every setup and cleanup cycle orphans one material.

The fix is to destroy m_lineRenderer.material inside the existing null check, before destroying the renderer, and to update the setup comment to match. Reading .material here is acceptable because the instance is the one we assigned. I could cache the material in its own field, but that adds state for no real gain. A test should run setup and cleanup several times and check that the count of Material objects does not grow. It should also check that cleanup still behaves when m_lineRenderer is already null.